The Rewired interop wrappers no longer compile. Every call to `IL2CPP.il2cpp_runtime_invoke` passes the native exception slot by `ref`, but the invoke signature now expects it as an `out` parameter. The build should succeed again, and wrappers such as the `ConflictCheckingHelper` getter and constructor should keep rethrowing native exceptions as managed ones exactly as they do today.

Each wrapper declares an `IntPtr` for the exception and sets it to zero. It calls `il2cpp_runtime_invoke` with that variable by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before the result is used. In `ConflictCheckingHelper`, that pattern covers the static getter, which passes a zero instance and a null argument array, and the private constructor. The error is the argument modifier: the parameter is now `out`, so `ref` no longer binds. The fix is to change `ref` to `out` at each call site and leave everything else alone.

I could add a `ref`-taking overload or a helper that wraps the invoke. Both would hide a signature mismatch that the compiler is right to flag, so I'm not doing either. Because the invoke is now required to write the slot, the `= default` initialiser becomes redundant. It does no harm, though, and keeping it keeps this edit minimal. The same edit has to be made in `MappingHelper`, the Stopwatch/UnityTouch wrappers, the DirectInput extension constructors, and probably many more files. I should search the whole project for any remaining `ref` exception arguments. A test should pin down that a native throw still surfaces as a managed exception, and that a clean call still returns a wrapped result.